In the mix screen, choosing a recipe that needs only one material after looking at one that needs two still shows a second material slot. The slot keeps the previous recipe's name and count (for example the bomb's energy stone next to the potion's herb). The player then sees a material the recipe does not use. The second slot should appear only when the selected recipe actually has a second material, and it should go away when the player switches to a one-material recipe. The existing two-material display and refusal behaviour should stay as they are.

The mix panel fills its material slots from the selected recipe. The two-material case works: the bomb shows 齒輪 and 能量石 with counts 2/10 and 1/0. When the recipe has one material, the second slot's texts are probably just not written. Whatever the last two-material recipe put there stays visible. Nothing hides the slot, so it shows stale data rather than blank data.

I want the second slot to be a unit that can be switched off as a whole, not just two strings cleared to empty. An empty name and count would still leave an empty frame, and it would still appear in the `show` output as MatName2="". Grouping each slot's name and count together changes the order in which `show` lists the texts: MatName1, MatCostCount1, then MatName2, MatCostCount2, instead of both names followed by both counts. So the existing assertions in the two-material refusal test need their expected order updated. The values and the unchanged coins and bag stay the same. When the slot is hidden, I expect its texts to drop out of `show` entirely, and the new test relies on that.

The edge case that matters is the order of selection. A one-material recipe shown fresh might look fine, but the bug appears only after a two-material recipe has filled the slot. So the test must select the bomb first, confirm MatName2 shows 能量石, then select the potion. Switching back should bring the slot back, and the slot should be re-shown whenever a two-material recipe is filled. Learning both recipes takes the recipe panel: the bomb on the Fire page, then page 0 and its first icon for the potion. In the mix panel, icon names like GeneralIcon#n are not fixed, so the test matches them by TextName in the `show` output and takes the last match for each.

The new test should pin down three things. The bomb still shows its second material. After the potion is selected, MatName1 is 藥草. No MatName2 text appears anywhere on screen. Checking for the absence of "MatName2=" covers both a stale value and a hidden-but-listed empty slot.